When a booking is imported, each sale item's passenger count is the number of distribution entries that have a person list. It should be the number of persons inside those lists. A transfer for one room with two travellers ends up with one passenger. The per-passenger discount is then wrong, and only one traveller is attached to the item. NPAX should be the real number of travellers for every item built from a booking, in every place it is set. The discount percentage should also no longer fail when the fare or the passenger count is zero.

Right now NPAX is set with booking.distribution.Where(x => x.person != null).Count(). That counts the distribution entries, not the people in them. The nearby comment even spells this out, and says that AdicionarPax stops adding passengers once it reaches this count. A single entry holding two persons therefore gives NPAX = 1. Then NVALORDESCONTOMO and NVALORDESCONTO divide the full discount by one, and the second traveller is never attached. The same expression appears in this file and twice in the other item builder. All three have to change together, or the items in one sale will disagree about how many passengers there are.

I'll keep the same null filter and sum x.person.Count over the remaining entries. Entries without a person list still count for nothing, as they do now. Now each listed person counts. I could count entries and assume a fixed occupancy, but the person lists are the real data that AdicionarPax works from, so summing them keeps the two consistent. I'll also rewrite the comments next to each assignment, because they describe the old meaning.

Summing opens one edge case more directly. Entries may exist whose person lists are empty, so the sum can be 0 even when entries exist. Before, NPAX could already be 0 when no entry had a person list. NPERDESCONTO divides by NTARIFAMO * NPAX. In C# that is decimal arithmetic, so a zero divisor throws and aborts the import. I'll guard both copies of that line in this file: if the product is zero, the percentage is 0.00m, and otherwise it is computed exactly as before. The per-passenger discount values go through funcoes.CalcularValorItem. How that helper handles a zero divisor still needs a look. I'm not changing it here.

The test should import a transfer whose booking has one distribution entry with two persons. It should assert that the item's NPAX is 2 and that vendapax holds two rows for that item. That shows both the count and the AdicionarPax limit follow the persons rather than the entries. I'll reuse the existing Travel Compositor fixture: swap its ticket service for a transfer service with the same pricebreakdown, so the only thing that changes is the kind of service.